Assigning a ReportEntity the same Filter or Folder it already has is not harmless today. The current entity is detached, its foreign key field is reset, and then it is reattached. Re-setting the current related entity should change nothing and cause no churn in handlers or foreign keys.

SetupSyncFilter always calls DesetupSyncFilter(true, true) first. Per the comment, that unhooks the property-changed handler and resets FilterID. It then assigns _filter and calls PerformSetupSyncRelatedEntity to reattach. SetupSyncFolder does the same for FolderID. When relatedEntity is the object already held in _filter or _folder, the entity is still torn down and set up again. The foreign key field is briefly cleared and then resynced, and change notifications probably fire for a relationship that never changed. That can mark the entity dirty or trigger handlers with nothing to do.

The simplest fix is an early return at the top of each method when the incoming relatedEntity is the same reference as the current field. I compare references, not IDs, because a different instance with the same key should still go through the normal swap. Null passed in while the field is already null also returns early, which looks fine. A test should set the same filter twice and check three things: FilterID is untouched, the handler stays attached exactly once, and no change events fire. The same checks apply to the folder.